The order workflow has two parallel sets of enums for the same ideas: the bill basis (Auto, Ordered, Received), the billing policy, the progress state and the order state. Each exists under a Velrato name and a Sila name. The desktop order code and the web request code each use a different one, so a value cannot pass between them without conversion, and a comparison can quietly mix the two. I want one type per concept across the order workflow. The bill basis should be SilaOrderBillBasis everywhere, including the public BillBookNeedsStopStock overloads, and the billing policy should be VelratoOrderBillingPolicy. Behaviour must not change.

In the document factory, both BillBookNeedsStopStock overloads take a VelratoOrderBillBasis. They compare the result of VelratoOrderFulfilmentService.EffectiveBasis against VelratoOrderBillBasis.Received. Two other places in the same file use the Velrato basis as well. One is the cost branch for bills of book type 1, which averages costs from receipt permits of book type 15. The other is the RemainingLinesForTarget call, which passes VelratoOrderBillBasis.Auto and uses an empty result to skip creating an automatic permit. Meanwhile, SilaOrderFulfilmentService.EffectiveBasis already returns SilaOrderBillBasis, and the web request path compares against SilaOrderBillBasis.Auto. The factory is therefore working in a different basis type from the service and the web layer.

The cause is duplication, not wrong logic. I am settling on SilaOrderBillBasis for the basis, SilaOrderProgressState and SilaOrderState for the states, and VelratoOrderBillingPolicy for the policy. I will swap the type names in place rather than add conversion helpers between the twins. Converters would keep both types alive and leave room for the same mismatch to come back. In this file the work is just retyping the overload parameters and replacing the three enum member references. The policy parameter stays VelratoOrderBillingPolicy.

Several other places must move with it, or nothing compiles:
- VelratoOrderCreateRequest.Basis and its Auto default.
- VelratoOrderLineProgress.RemainingToBill, including its optional default.
- The FulfilState and BillState properties on the progress summary.
- The two caption functions in the screen service, plus the CType cast of OrderState read from the database.
- SilaOrderFulfilmentService.EffectiveBasis and its policy local, which switch to VelratoOrderBillingPolicy.
- The web request check on the Both policy.

I still need to confirm that VelratoOrderFulfilmentService.EffectiveBasis takes and returns the Sila basis after this. I also need to check that no other caller still passes the Velrato basis. Once nothing references the old duplicate enums, they can probably be removed.

The edge cases are about numeric values. OrderState is cast straight from an integer column, and the captions treat any unknown value as draft or not started. So the Sila enums must keep the same underlying numbers as the ones they replace, or stored rows would read differently. I need to check the member values before relying on the swap. Auto also has to stay the default everywhere it was the default.

Tests should pin down the following:
- BillBookNeedsStopStock is false under FromOrdered for any basis.
- Under Both, it is true with Auto or Received and false with Ordered.
- The three-argument overload returns true whenever orderUsesPermits is set.
- The received-basis cost for a type 1 bill is still the quantity-weighted average, for example 4 at 10 and 6 at 15 giving 13.
- OrderStateCaption and StateCaption give the same text as before for each stored integer.